The project no longer builds. The items page and many other views refer to namespaces, types and page attributes that do not exist in the project, so compilation fails. The app should compile again, and the items page should keep its current behaviour, including its expandable map cards.

The items page imports namespaces that are probably not in the project: BrideZa.Data, FileImporting, Helpers, NMEAparser and its Data namespace, and Iot.Device.Bindings. Each one is a compile error, and nothing in this page seems to need them, so I drop them. I still need to check that no type the page uses lived there. The page also has `[QueryProperty(nameof(Item), nameof(Item))]`, which needs an `Item` member on the page. That member is probably missing. Map details now go to ItemDetailPage, whose view model takes the route's ItemId, so I remove the attribute instead of adding a stub property.

In CreateMapItemTemplate, each card gets its own NameScope so that every card can register "ExpanderContent". I think NameScope implements RegisterName and FindByName explicitly through INameScope. If so, calling them on a variable typed as NameScope will not compile, so I type the variable as INameScope. The other views need the same kind of cleanup of missing usings and attributes. To test, I check that the solution builds and that each rendered card still finds its own ExpanderContent without name clashes.